The config-file test for a `spawnWithSolGate = false` file does more than its name says. Besides checking the settings' keys and values, it reads the "# Setting type: " comments the config writer puts above each entry and asserts that every setting is Boolean or Single. That ties the test to the writer's comment layout rather than to what the mod does. The test should check only that the expected keys appear and carry the right values.

Right now the `Settings` helper reads every line of the config file and keeps the non-comment lines that contain " = ". For each one it searches backwards for the last line starting with "# Setting type: " and returns the text after that prefix as a third field. The test then asserts that each setting whose key is in `bools` has type "Boolean" and every other setting has "Single". This makes the test depend on how the writer formats its comments. It is also fragile: `Last` throws if no type comment comes before a setting, and the failure would point at the helper, not at the setting. None of this is what the test is about. The test is about a file with `spawnWithSolGate` false starting the wisp without Sol Gate and gaining the other settings at their defaults.

I'll reduce the helper to plain (key, value) pairs, split on " = " as before, and drop the type assertion. I'm not moving the type check somewhere else, because the bound types are better trusted to the binding code than to its comments. The test still has to pin down three things. The set of keys must equal `bools` plus `floats`, regardless of order. `spawnWithSolGate` must read "false". `solGateCanDrop`, `nullifierEnabled` and `nullifierBlockChance` must come out as "true", "true" and "15". One edge case stays as it is: a value that itself contains " = " would be cut at the first separator. No current setting appears to have one, though I should confirm that.